In the feedback poll, pressing Next with no option selected still saves an answer for that question, which leaves junk rows in PollAnswer. Skipping without a choice should save nothing. The poll should also track its questions by id and keep its count current.

When Next is pressed, the handler builds a PollAnswer with the question id and Program.AddId. It then loops over the radio buttons in groupBox1 and copies the Tag of the checked one into PK_OptionId. If no button is checked, nothing stops it, and it still calls InsertOnSubmit and SubmitChanges. The row it saves has whatever PK_OptionId the object defaults to. I'll set a flag when a checked button is found and return before setting Last_Updated_Date and inserting if none was. I prefer the flag to testing PK_OptionId against zero, because a default value is not a safe signal. What happens on screen after that early return, such as whether the question stays put, still needs a look.

While loading questions, I'll have FeedbackDetails hold only FeedBackDetails_Id rather than the whole detail. I'll also update PollCount as each one is added. The declaration of FeedbackDetails probably needs its element type changed, and any code that reads it needs checking.

The test should click btnNext with nothing checked and assert that the PollAnswer count for the AddId is 0. It should then check "No" and continue as before.